The bulkhead step of the boundary conditions screen still reads the old global state. It takes the model's frame numbers, the bulkhead web frames and the frame properties from different globals. Worse, it takes the forward and aft frame properties from two different collections. Its results go to standalone forward and aft properties, not to the screen's boundary conditions data model.

The rest of the screen now works from the activated model and the project's frame properties. This step should do the same, so that both ends come from one consistent source and land where the screen reads them.

Today the routine works like this. It checks that StageOneGlobals.FEModel.FrameNumbers is non-empty. It gets bulkhead web frames from StageOneGlobals.ShipModel.GetWebFrames(FrameType.BulkHeads) by converting FrNo. It takes the first matching model frame for the forward end and the last for the aft end. For the forward end it looks up the frame record in StageOneGlobals.FEFramePropertyDataModels. For the aft end it looks it up in StageOneGlobals.Current.FramePropertyDataModels. Both are keyed by FRLOCATION. When a record is found, it takes web thickness, web height and flange width from that record. It calls PlateThickness.Update and the forward or aft reset. Then it builds the boundary condition into ForwardBoundaryCondition or AftBoundaryCondition.

The other partials of BoundaryConditionsViewModel already use one set of sources. ModelFrameNumbers gives the activated model's FrameIds, sorted ascending. FrameProperties comes from Root.FramePropertyModel and is keyed by FrameNumber. BulkheadWebFrames calls DetermineBHDFrames and returns BHDFrames. Results go into BoundaryConditionsDataModel.AftConstraints and ForeConstraints. So the cause is that this method was never moved over. It still reads the globals, and the forward and aft ends can disagree because they use different property lists.

I will switch the frame list to ModelFrameNumbers, the bulkhead list to BulkheadWebFrames, and both lookups to FrameProperties by FrameNumber. The side check becomes IsForeMost. The forward and aft values taken into att become DefaultFwdNodeId and DefaultAftNodeId, which matches how the default-values partial now sets NodeId. The two results become ForeConstraints and AftConstraints on the data model. The reset's PlateThickness now looks like a plain settable value, so I will assign cttt to it directly instead of calling Update. I still need to confirm that ResetConditions exposes it that way. I thought about adding a compatibility layer that keeps ForwardBoundaryCondition and AftBoundaryCondition. That would leave two places holding the same state, and the screen reads the data model, so I will write straight into it. The standalone BoundaryConditionsDataModel declaration in one partial can go, probably because the property is now declared alongside the helpers.

I will keep the existing arithmetic and reset order. The forward end still passes the reset thickness and overlap read after ApplyForwardReset. The aft end replaces ett and gtt with the reset values only when a record exists. All locals are still zeroed between the two ends, so an aft frame with no record does not inherit forward values.

There are edge cases. First and Last still throw InvalidOperationException when frames exist but none is a bulkhead frame, because the Any check only guards an empty list. The ordering also needs a look. ModelFrameNumbers is sorted aft to fore, yet First feeds ForeConstraints and Last feeds AftConstraints. I keep that pairing for now and will check it against the other partials. BulkheadWebFrames calls DetermineBHDFrames on every access, but the property is read only once, into newWebFrames, and the Contains lambdas use that local. Binding it once to newWebFrames does not stop re-evaluation if BHDFrames is a lazy sequence, so this is worth checking. The callers of ForwardBoundaryCondition, AftBoundaryCondition, IsForwardSide and the stiffener-count properties also need checking once those disappear.

A test should use an activated model with a few frames, some of them bulkhead frames, and matching frame properties. It should assert which frame numbers land in ForeConstraints and AftConstraints. It should check that cttt comes from FWEBTHICK and that a missing record leaves the count and thickness at zero. It should check that the aft end uses the reset thickness and overlap, not the derived 0.04 and 0.0125 values. Finally, it should check that the forward end's values never leak into the aft result.